The equality and inequality operators on OneBasedIntArray are hard to read. Each declares its loop counter and assigns it in two separate statements, and the loop condition has redundant double parentheses. Tidy both into ordinary idiomatic C# so the code is easier to maintain, without changing how either operator behaves.

Right now op_Equality and op_Inequality each declare the counter e and then assign zero in a second statement on the same line. Each then loops while e < 5, with an extra pair of parentheses around the condition. Inside, both compare a.NullBasedArray[e] with b.NullBasedArray[e]: equality returns false at the first mismatch, and inequality returns true. The code works, it just reads awkwardly. So I'll initialise e where it is declared and drop the redundant parentheses in both operators. That leaves the logic, the bound of 5 and the early returns exactly as they are.

This is purely cosmetic. I'm not touching the null behaviour (a null argument still throws NullReferenceException, as the comment says) or the hard-coded length. Changing either would alter semantics. A test only needs to confirm that equal arrays, arrays that differ at index 0, and arrays that differ at index 4 give the same results from both operators as before.